The beast star test ends at star 3 and never covers the step from star 5 to star 6, where the star display changes from stars to a moon. The test should be extended to cover that rise. After the upgrade the star screen should open again and show the right progress and the first moon sprite. Without this, a break in the higher star tiers would go unnoticed.

Today BeastRisesToItsThirdStar gives the Azure Dragon star exp and a practice item. It checks that Cards[100002].Star is 3 and that mGodProgram reads "300/300". Nothing covers the tier past five stars, where the Stars0 sprite should switch to a moon. That path runs through the breakthrough screen (UiTuPo) and not only the plain success popup, so it is the riskier one.

I'll extend the same test rather than write a new one, so I can reuse the state already built. I set the stored player's Star for card 100002 to 5 through ScreensTests.Start().Store. Then I drive the UI with CardJobsTests.Run: close UiUpSuccess, press LiJiShengXing on UiTuPo, close the success popup again, and practise via JinBiButton. After that I back out to the main screen, reopen the God view, pick the second TouXiang entry, and press ShengXingButton. That last press checks the star screen opens again after the moon promotion. One assertion then pins both the progress text, "350/600", and the Stars0 spriteName, "FuBen/Yue01". Combining them means a failure reports both values together. The waits between clicks matter, because UiTuPo and the popups probably animate in. I should also update the doc comment to describe the new path.